The financial report integrity validation currently checks only the adjusted total of each report, so inconsistent gross sales figures or a bad drawer state go unreported. Reports should also be validated for their sales measures and drawer state, so those integrity problems surface as validation results.

Right now DoValidation in FinancialReportIntegrityTest walks the reports, reports progress once per report with ReportMainProgress(1), and calls only CheckAdjustedTotalMeasure on each one. The class summary even says that only the adjusted-total check runs. I understand the class to already hold CheckSalesMeasures and CheckDrawerState, and to leave them unused, but I still need to confirm that both exist with a signature that takes the report. If they do, the gap is only in wiring: the per-report checks for gross sales and drawer state are never invoked.

I'll call both right after CheckAdjustedTotalMeasure inside the same per-report loop. That keeps the progress count at one per report rather than adding new progress steps, and it keeps these checks inside the block that runs only when the report list exists. I'll update the summary to name all three checks. Tests should feed in a report with mismatched sales measures and one with an invalid drawer state, and assert that each yields its own validation detail. A clean report should still produce nothing.